When a file entry is set to clear its destination folder on the printer before copying, only the last file of that entry ends up on the device. Every earlier file is wiped before the next one is written. All files in the entry should arrive, and file names should be taken from the source paths in a portable way.

Right now, inside the loop over fileEntries[i].File, each iteration opens the source stream and builds destFilePath. Then, if DeleteDestinationFolder is set, it calls PrinterSelected.WDPDevice.Delete on DestinationFolder before OpenWrite. So the folder is cleared once per file, and each write destroys what the previous iteration copied. The delete belongs to the entry, not to each file. I'll move it to just before the inner for loop so it runs once per entry. That also makes it run even when the File array is empty, since it no longer sits inside the inner loop. I'm not putting it outside the entry loop because each entry has its own flag and folder.

While I'm here, the file name is pulled out with LastIndexOf("\\"). That only works for backslash paths. Path.GetFileName handles both separators. The CERT directory lookup elsewhere builds its path with a backslash format string, so it gets the same treatment with Path.Combine. A test should load an entry with several files and DeleteDestinationFolder set, then check that all of them remain in the destination afterwards and that Delete is called exactly once.